In the formula compiler, the local that holds "WaitingCustomer_" is named `templateName`, but it is only the prefix for the generated class name. A reader can take it for a template. A clearer name is wanted, with behavior kept exactly the same.

In `Compile`, the string "WaitingCustomer_" is stored in `templateName` and then joined with an id from `Interlocked.Increment(ref nextScriptId)`, formatted with the invariant culture. The comment says every compile loads a new in-memory assembly, so class names must not clash. The string is therefore a class-name prefix, not a template. The old name hints at some source template, which it is not. I am renaming it to `classNamePrefix` so the name matches what the value is used for.

This is a pure rename of a local variable, so nothing outside the method is affected. The generated names still take the form of the prefix plus the incremented id. Since behavior is unchanged, no new test is needed. An existing check, if there is one, that two compiles yield distinct class names stays valid. The same cleanup pass also drops a redundant local alias in the CSV export loops.